The enemy firing code in EnemyBehavior uses opaque local names like _Spawn, xRan1, yRan1 and zRan1. They say nothing about what the values are and make the shooting routine harder to read and maintain. Rename these locals so the code reads clearly. Firing, spread, force and bullet lifetime must behave exactly as they do today.

The firing routine instantiates the Bullet prefab at enemyEmittor's position. It sets the instance's rotation to the enemy's rotation and pushes its Rigidbody forward by bulletSpeed scaled by Time.fixedDeltaTime and 1000. It then adds a random spread force rotated by the emitter's rotation. Each axis of that force is drawn from Random.Range(-bulletSpread, bulletSpread * 2), and the bullet is destroyed after 5 seconds. None of that is wrong. The problem is readability: _Spawn hides that the object is the fired bullet, and xRan1/yRan1/zRan1 carry a numeric suffix that means nothing. I'll use bullet for the instance and plain x, y, z for the spread components. The local bullet does not clash with the Bullet field because C# is case-sensitive, but the two names are close, so I'll keep the capitalised field untouched.

This is a pure rename. Expressions, argument order, the off-centre spread range and the existing comments about it all stay exactly as they are. The same kind of cleanup is happening in BreakBody's blood-effect locals, so the naming style should match across both. Every reference to the old names inside this method has to be updated; they are locals, so nothing outside the method depends on them. There is no logic to test. A quick play session should show enemies still fire, spread and clean up bullets after 5 seconds as before.